Storage maintenance only coalesces stable spans today. It never brings the event store's declared indexes into line with the signals that are configured to be indexed. So a signal that should be indexed gets no index declared during routine maintenance, and no index sets are written for it. Queries over indexed signals then get no benefit unless something else happens to run the indexing work. Maintenance should declare the indexes that indexed signals need and write their index sets within the time it is allotted, alongside coalescing.

Right now StorageOptimizer.Optimize starts a stopwatch and calls CoalesceNext one span at a time. It stops when the allocated time is used up, when cancellation is requested, or when there is nothing left to coalesce. It then records SpanCount, logs, and resets the status provider. Nothing in that path touches indexes. The optimizer holds only an IDataStore and a StorageOptimizationStatus, so it has no view of which signals want indexes. That is why a maintenance run leaves sys_indexes empty even when the metastore holds an indexed signal.

I'll give StorageOptimizer an EventStoreIndexer through its constructor, since the indexer already knows the document store and how to reconcile wanted indexes. At the start of Optimize it calls SynchronizeIndexes. Then, under the same budget and cancellation checks, it loops on _dataStore.WriteNextIndexSet before coalescing. I'd rather have one optimizer with one budget than run a separate indexing pass. Doing index sets first means new indexes are built before spans are merged. The trade-off is that coalescing may get less of the budget. The budget is checked before each call, so the last index set or span can overrun it, and the doc comment needs to say so. I'll record an IndexSetCount property and update the log message. The status reset must still happen when the loop ends early. Every place that constructs StorageOptimizer needs the new argument, and that probably includes dependency registration, which still needs a look.

The test should push a full StorageMaintenanceTask run with real pieces: a NativeStorage, a NativeDocumentStore holding one signal with a filter, and a schedule whose ingested-bytes metric is bumped so that maintenance actually fires. It then asserts that sys_indexes holds exactly one key, equal to the signal's IndexId. This pins down that a maintenance run declares the index for an indexed signal.